When the camera switches to follow a new target, the previous target's Health still calls the camera's damage handler. Damage to a car the camera no longer follows can then trigger camera damage reactions. Only the current target should drive those reactions.

Today the set-target method picks the previous and current virtual cameras and assigns `_target`. It sets Follow and LookAt, swaps which camera object is active, and then calls `AddListener(OnDamagedEvent)` on the new target's `Health.OnDamaged`. Nothing ever removes that listener from the target being replaced. After a few target switches, every car the camera has followed keeps invoking `OnDamagedEvent`. The existing comment even admits this.

The fix is to unsubscribe from the old `_target`'s `Health` before overwriting `_target`, guarded by a null check, because the first call has no previous target. I'm doing it at the reassignment point rather than clearing all listeners on the event, since other components probably subscribe to `OnDamaged` too. I'll also update the comment. Setting the same target twice still works, because it is removed and then re-added. A test should switch targets and confirm that damaging the old car no longer invokes the handler, while damaging the new one does.